Exports still write periodic records that carry no timestamp. The session view already leaves these untimed periodics out when it sets start and end times and plot points. The CSV export, and the other exporters that walk a session's periodics, should drop them too, so every exported row sits on the time axis and matches what the session shows.

Today every exporter iterates `session.AllPeriodics` directly. Untimed records therefore get printed as rows, and in the spreadsheet-style exporter they are also counted into `timestampCount`, so that exporter sizes its timestamp array for them and then calls `_converter.ToDateTime` on a null `utcTime`. The session object already ignores such records. The existing test asserts start time, end time and exactly two plot values from a log that has untimed frames on both sides of two timed ones. I filter on `utcTime != null` at each export loop rather than changing `AllPeriodics` itself, because other code probably relies on it returning every record, and I have not checked those callers. In the spreadsheet exporter I materialise the filtered list once with `ToList()`, so the count and the loop use the same set.

In the test I keep the parsed database in a variable so I can hand it to `CsvExporter` with a ";" separator. I then assert that `ExportPeriodic()` yields three non-empty lines, the header plus the two timed rows.